SetEnclosingPerimeter in MOD_Footings is declared to return a List(Of GraphDrawing2.DataPoint), but its body still builds its result and working lists with the old MODgraphs.Dpoint type. The rest of the codebase is moving to GraphDrawing2.DataPoint. This function should use that same point type everywhere, so callers get the declared type and the module stays consistent with the rest of the project.

The signature of SetEnclosingPerimeter already promises a List(Of GraphDrawing2.DataPoint). Internally it still declares res, Points, res2 and res3 as List(Of MODgraphs.Dpoint), and temppoint as MODgraphs.Dpoint. The New List(Of MODgraphs.Dpoint) allocations for Points, res2 and res3 also use the old type. A List(Of Dpoint) is not a List(Of DataPoint) even if the two structures look alike, so whatever list is finally returned does not match the declared return type. This is the same Dpoint-to-DataPoint switch being made in the importer, surcharge, downdrag, wave-pressure and XML-reading code elsewhere. I'll change every declaration and every allocation in this function to GraphDrawing2.DataPoint and leave the algorithm alone.

The alternative would be to keep Dpoint internally and convert at the return. That adds a copy, and it keeps a type alive that the project is dropping. The surrounding code sets temppoint's X and Y and sorts Xset and Yset. I'm assuming DataPoint exposes the same X/Y members and value semantics as Dpoint, because other call sites assign .X and .Y on DataPoint the same way. Any other use of temppoint or MODgraphs in the lower part of the function still needs checking. A test should build a footing with a known pile layout and check that the enclosing perimeter points come out the same as before, including a pile set with one or two piles.